In the updater wizard, closing the main window or pressing the Exit button does not end the program. The process keeps running with no window. Both actions should terminate the application, so that a user who quits the wizard is not left with a stray process.

The wizard tests run the app through Wizard.Run, which hands a driver object with helpers such as Click, Enabled and OnMain. The existing tests only check step navigation and button enablement. When the form is closed, or when Exit is clicked with ButtonVisibilityType set to ButtonType.Exit, nothing forces the process down. The fix probably needs both the form-closed path and the Exit button handler to call a terminate routine, instead of just hiding or closing the window. That change lives in files other than this test file and still needs a look.

The tests should show that termination happens. The pattern is that terminate ends the process, so any step that runs afterwards fails with "still running". One test closes Application.OpenForms[0] on the main thread through OnMain. The other sets the Exit button type on AppDelegate.mainWindowController and clicks "placeHolderExitButton". This relies on the harness treating a clean process exit as a pass. That needs to be confirmed in Wizard.Run.